The admin server statistics page keeps polling the server every second even after the user navigates away from it. The refresh timer outlives the page, so requests for server info keep going out for as long as a token is held. Leaving the page should stop the periodic refresh entirely, so that no further statistics requests are sent once the page is gone.

Right now ServerStatsBase creates a System.Timers.Timer in OnAfterRenderAsync on first render. It stores the timer only in a local variable, hooks OnTimedEvent to it and enables it with a 1000 ms interval. Nothing ever holds a reference that could stop it. The component does not implement IDisposable, so when Blazor tears the page down on navigation, the timer keeps firing on a thread-pool thread. Each tick calls GetInfoServer whenever the config token is non-empty. The only guard is that empty-token check, and it stops the request, not the ticks.

The fix is to keep the timer in a field and have the component implement System.IDisposable so that the framework's disposal of the page disposes the timer. I could instead stop the timer inside OnTimedEvent when the token is empty, but that would not cover navigating to another page while still logged in, which is the case that matters. I use a null-conditional dispose because Dispose can run before the first render has created the timer. A tick already in flight may still complete one request after disposal. A test should render the page with an admin token, wait for several server-info reads, then replace the page body and check that the read count stops growing over more than one period.